Fetching CLDR versions and core zips from a site works only over IPv4. A URL with an IPv6 host, such as a bracketed loopback address, cannot be reached. A host with several addresses can also misbehave after the first connection succeeds. When a site cannot be reached, the version list should simply end up empty, with no odd leftovers. A downloaded temp file should hold exactly what was received this time, not bytes left over from an earlier, longer file. Connections and files should be released when a fetch finishes.

Both fetch paths resolve the host and walk `hostEntry.AddressList`. For each address they build a socket with `AddressFamily.InterNetwork` no matter what the address is. An IPv6 endpoint can never be connected that way. The loop also has no exit once `socket.Connected` is true and the request is sent. With several addresses it goes on to the next one, opens a fresh socket, connects and sends again. The earlier socket is abandoned, and the response is read from whichever socket came last.

I will create each socket from `address.AddressFamily` and break right after the send. That keeps the existing first-address-that-works order, which is the smaller change compared with reworking the connect logic. The page fetch starts `strGetUpPage` as null, so a fetch that receives nothing hands null back to the caller. Starting it as an empty string means callers always get a string. Probably that is what lets an unreachable site leave an empty version list instead of failing later; how the caller parses the result still needs a look. Neither path closes its socket, so I will close it once the receive loop ends.

The download path writes with `File.OpenWrite`. That call does not truncate, so re-downloading a shorter zip over an old temp file keeps the old tail bytes. It also closes the stream only on the normal path. I will switch to `File.Create` inside a `using` block, which truncates the file and closes it even when a `SocketException` is thrown mid-stream. The socket close goes after the write loop.

Other fixes travel with this. The form's `versions_SelectedIndexChanged` needs to ignore index -1, because clearing the list raises that event. `RefreshCultureList` and `LoadCultureList` need to tolerate null `cultures` and `strFiles` for when nothing has been downloaded. Tests should pin that a bracketed `::1` URL selects a version and leaves the correspondingly named core zip on disk. They should also pin that an unreachable address such as 127.0.0.2 leaves zero version items.